Some names in the PMAC connection code mislead the reader. In `BulkUploadToSql.Load` the local that collects records for a bulk SQL upload is called `csvData`, and it is not CSV data. The channel and site id conversions also carry redundant casts around calls that already return the right type. Clean these up so the code says what it does, with no change in behaviour.

`Load` builds a `BulkUploadToSql` from a list of object arrays shaped { siteId, channel, siteRef, timestamp, value }. It adds an `outputRecord` per item to `internalStore` and skips any item whose conversion throws `OverflowException`. The accumulator is named `csvData`, which wrongly suggests a CSV format, so I'm renaming it `bulk` to match the type it holds. The constructor arguments wrap `Convert.ToInt32` in `(int)` and `Convert.ToInt16` in `(short)`. Those casts do nothing, because the methods already return `int` and `short`. Dropping them keeps the same overload resolution and the same overflow behaviour, so a channel above 32767 still throws inside the try and the item is still skipped.

I'm keeping `Convert` rather than switching to direct casts or `int.Parse`. The objects may be boxed longs or strings, and the existing skip-on-overflow path depends on `Convert` throwing. The same tidy-up runs through the sibling connection classes: misleading locals such as `alarmType` and `channel` get names that fit what they hold, and redundant conversions are removed. A test should pin that out-of-range channels are still skipped and valid items still land in `internalStore` unchanged.